The booster code is full of misspellings such as "Buster" instead of "Booster" and "Magner" instead of "Magnet" in method, field and local variable names. This makes the code harder to search and read. Please correct these names in the booster pickup script and in BoosterManager. Gameplay, saved player progress and prefab or inspector setup must stay exactly as they are.

On the pickup, Start and Setup both call DefineBusterType and DefineBusterIcon. The icon lookup goes through GetBusterIcon with a local busterIcon. In BoosterManager, lastBusterType holds the last picked booster, and the magnet PlayerPrefs key lives in prefsKeyMagnerRange. The mistakes are only in identifiers, so I can fix them by renaming. The setup methods and GetBusterIcon are private, and lastBusterType and prefsKeyMagnerRange look like plain private members, so renaming them should not reach outside their classes. I still need to check that nothing calls them by string, for example through SendMessage or Invoke.

There are two things I must not touch. First, the stored key value "MAGNET_RANGE" stays as it is. Only the C# field name changes, so players keep their saved magnet range. Second, I leave busterBase, busterType and the maxDifference...Buster fields alone for now. They are probably serialized or read in the inspector, and renaming them without FormerlySerializedAs would wipe prefab data. A test should confirm that an existing saved magnet range still loads. It should also confirm that picking up a booster still skips the last type and types at their cap, and that the icon is still assigned, with the prefab sprite kept for None.